Several corner-point property getters in the Pelvira.Mc3D namespace store a freshly built Point3d in a throwaway local named result and then return it. This adds noise for readers. The getters should return their value directly, with identical coordinates and behavior.

Four getters in this type each build a Point3d from _originX and _originY, adding _width or _height for some corners, with z fixed at 0.0. Each assigns it to a local result and returns that local on the next line. The local does no work: nothing reads it in between, nothing converts it, and nothing is logged. It only makes each getter longer. I am returning the constructed value directly. I could merge the getters or pull out a shared corner helper, but that changes the shape of the type, and I only want to simplify. The same result-then-return pattern is being flattened in Read7BitEncodedInt in the serialization reader. There the cast to int stays, and so does the comment that 0xFFFFFFFF reads back as -1.

Arguments and their order must stay exactly as they are, so each corner still gets the same x and y offsets. No behavior changes, so no new test is needed. Existing checks of the four corner coordinates, if there are any, should still pass unchanged. If none exist, a quick test pinning each corner for a known origin, width and height would guard this.